The billing-spec code that turns contract items into invoice items no longer matches the service model. It imports `Servico` as though it were a namespace and compares against short calculation-form codes (CP, OS, Na, RP, RA) that the `Servico.FormaDeCalculoServico` enum no longer uses. This probably stops the business layer from building. The invoice logic should compile against the current descriptive calculation forms and keep billing each kind of contract item exactly as before.

Right now the loop over `lstItensContrato` picks a branch by `itensContrato.Servico.FormaDeCalculo`. CP builds one kind of `ItensFatura`, OS builds another, and Na, RP or RA share a third. Each branch saves its item through `faturaBusiness.SalvarItemFatura`. `FormaDeCalculoServico` is nested inside the `Servico` class, so a plain `using OBLEVO.Entities.Models.Servico` cannot bring it into scope. I switch it to `using static`, which lets the unqualified `FormaDeCalculoServico` references resolve. Other code reaches the enum as `Servico.FormaDeCalculoServico.Desarquivamentos` and similar names, so the short codes are stale.

I map each code to its descriptive name. CP becomes `ContagemDeCaixas`, OS becomes `ContagemDeOsEntregues`, and the shared third branch becomes `DownloadDeAnexos`, `Desarquivamentos` and `Rearquivamentos`. The Na→DownloadDeAnexos, RP→Desarquivamentos and RA→Rearquivamentos pairings are my reading of the old codes, so I should confirm them against the enum. The branch structure and what each branch saves stay untouched.

Other specs importing `Servico` need the same `using static` fix. That includes the one passing Na to `SalvarItemComposicaoFatura`, which becomes `DownloadDeAnexos`. The order-service business still refers to `Pedido`, `Devolucao` and `StatusOrdemServicos.Processada`; those move to `Desarquivamentos`, `Rearquivamentos` and `ProcessadaDevolucao`, including the query that excludes processed orders. A test should pin the status flow through `GetProximoStatus`, ending at `Entregue` and `ProcessadaDevolucao`. Ideally another test checks that each calculation form still produces its invoice item.